The shared test base exposes the game's Lua state under the name `Lua`, which probably clashes with a type or namespace of the same name and makes references ambiguous or confusing. Every test should reach the Lua state through one clear, consistently named member, with the same behaviour as now.

Right now the debug overlay test calls `Lua.DoString` to define a global `LuaGC` that counts `GcRuns`. It then reads `Lua.lua["GcRuns"]` twice: once after clicking the toggle at (225, 70) and running a frame, and again after the button comes back roughly a second later. The name `Lua` probably collides with something the tests also import. I could qualify the clashing type at each use, but renaming the base member to lowercase `lua` settles it in one place. The call sites then become a simple spelling change. I still need to check that the rename doesn't shadow anything else.

The rename has to land in every test file at once: the input handler, phone utility, file and filter word, and sound tests too, including `lua.Start()` and `lua.CallLuaFunction`. Otherwise the build breaks. Nothing about behaviour should change. The test should still pin that `GcRuns` is 1.0 after the click and still 1.0 once `LuaGC` is drawn again, with the hidden span between 0.9 and 1.1 seconds.